The TMA instrument class no longer compiles against the current shared libraries. Several APIs it calls have changed: the user-level enum used in privilege checks, the debug-logging parameter, the document type for loading results files, the sample-handling flag when sending a results file's test to the queue, and the constructor for temperature calibration standards. The TMA plug-in needs to build again and behave as before. Service test types and the sequencing stop menu items must still show only for service-level users and above, and tests copied from results files must still carry their sample information.

Today the TMA instrument class calls into the shared layer with names the shared layer no longer offers. It compares the user level against ApplicationUserLevel.Service in two places: where service test types are added to the test list, and where the StopAfterRun and StopAndContinueNext menu items are shown. It passes addMarker: false to LogDebugMessage. It loads dropped or selected files with DocumentType.File. It passes populateSample: true to SendTestFromResultsFileToQueue. It builds the six default temperature calibration standards, Indium through Silver, with readOnly: true. The sibling files show the same shift: TmaRH, the AR instrument and OWCh now compare against UserLevels, and the SDT code loads results with DocumentType.Results. So I am moving this class onto the same names, not inventing anything new.

Both user-level comparisons stay in the form UserLevel <= UserLevels.Service. The existing comment says a lower value means higher privilege, so service users and above get the service test types. That only holds if UserLevels is ordered the same way as the old enum, and I still need to check its definition. The TmaRH code relies on the same ordering with UserLevels.SERVICE, which is reassuring but not proof. The SDT test-mode helper still switches on ApplicationUserLevel values, so that name probably survives somewhere as a different type. That is one more reason to confirm that UserLevel on this class and on MainApp.App now returns UserLevels, and not to change the comparison blindly.

The other call sites are renames where I keep the intent. For LogDebugMessage, showDialog: false keeps the two messages as plain debug log entries. One is the unknown procedure type in InitializeZone; the other is the wrong-instrument-type message when sending from a results file. Neither should pop up anything. The parameter now describes a dialog rather than a marker, so I should read its documentation to confirm that false means log only. For SendTestFromResultsFileToQueue, keepSampleInfo: true is the closest match to populateSample: true. The queued copy should keep the sample details from the source file, whether the instrument is connected and the status is Scheduled, or disconnected and the status is Design.

Loading files with DocumentType.Results fits what the loop does next: it treats each loaded item as a ResultsFileMercuryTMA, and the SDT path uses the same value. The surrounding control flow stays as it is. A non-TMA document still makes the send path log and return early, so documents already sent stay queued and NotifyCurrent is skipped.

The calibration standards need the most care. The constructor no longer takes readOnly, so I drop the argument and keep the enum, resource name and temperature values unchanged. I do not want the default standards to become editable by accident. I need to find where read-only status now comes from, whether from the DefaultStandardsEnum value or from a property set elsewhere, and set it there if nothing covers it.

A test should fix the behaviour rather than the names. Service test types appear for Service and higher-privilege levels and not for lower ones. The two stop menu items are visible only when sequencing is enabled and the user level is Service or better. A results file sent to the queue keeps its sample information. The six default standards have their expected temperatures and cannot be edited. Other TMA-family classes that use the old names need the same update, and a full build will find any that remain.